In the theme task setup code, the loops over `category.Values` name their loop variable `pair`. That name suggests a key/value pair, but each item is really a single task config carrying `TaskId`, `TaskArg` and `Task`. The misleading name makes the loading and validation loops harder to read. Rename it so it says what it holds. Behaviour, including the logged error messages, must stay exactly the same.

Today both loops iterate `category.Values` with a variable called `pair`. The loading loop stores each item in `m_Tasks` under its `TaskId` and its `Task` in `m_TaskTypes`. `Validate` skips items whose `Task.IsSpecific` is set or whose `TaskId` is 34. For the rest, it logs an error when the same `TaskId` appears with a different `TaskArg`. Each element is a config record, not a dictionary entry, so `pair` misdescribes it. I'll rename it to `config` in both loops.

This is a pure rename. The assignment semantics in `m_Tasks`, the skip condition and the interpolated error text should come out identical. I'm keeping the indexer assignment into `m_Tasks` here rather than switching to `Add`, even though a similar file uses `Add`, because that would change how duplicates behave. The similar theme task file and the TacticalTrial open handler have the same naming problem (`pair`, `module`), so I'll apply the matching rename there for consistency. No new test is needed beyond the existing ones still passing. If anything, a check that duplicate `TaskId`s with differing `TaskArg` still produce the same logged message would pin down that nothing shifted.